The knockback code that throws this player away from another player keeps the push direction in a local named `vector3`. That name says nothing about what the value means, which makes the throw logic harder to read and review. The local should have a meaningful name, with no change in behaviour.

The code subtracts otherPlayer's position from Player's position and normalizes the result, so it gets a unit vector pointing from the other player toward this one. If the two positions coincide, that vector is zero, and the code swaps in Vector3.up. It then calls Player.Item.ThrowToPoint with Player's position plus that vector scaled by Power, along with the arguments 0.5f, 6f, false and 0. The local is called `vector3`, which is just its type, even though the comments already call it "the direction". I'll rename it to `direction` so the name matches the comments.

Nothing else changes. The zero check, the upward fallback, the landing-point arithmetic and the ThrowToPoint arguments all stay as they are. The variable is local, so no other code refers to it. Behaviour should be the same, so no new test is needed. Any existing check that the landing point is Power units along the direction, or straight up when the players overlap, should still pass.